The dashboard comments on the API client still cite "Support Principle 5 (One Box To Right of Title)". That label means nothing to someone reading the code. The comments should say what the dashboard calls do, without pointing at outside design notes. This matches the cleanup of similar references in other files.

Above GetMyDashboardAsync sits a group comment covering GetMyDashboardAsync, GetViewedDashboardAsync, SetMyDashboardAsync and ResetMyDashboardAsync. Its second line opens with a reference to "Support Principle 5 (One Box To Right of Title)". The summary on GetViewedDashboardAsync opens the same way. These labels point at a design document the reader probably doesn't have, so they are noise. The useful part is what follows them: each operator's own tabs and boxes, a 204 or 404 surfacing as null, and the viewed dashboard being read-only. I'll drop the label and keep that wording as it is.

I'm not rewording anything else or touching behaviour. ReadDashboardAsync and its routes stay the same. The same kind of cleanup is going on elsewhere, with decision numbers, UX document references and "Minute" regions being removed. It's worth a quick search of this file for other "Principle" mentions. Since only comments change, no test is needed beyond confirming the build still succeeds.